The query items and bindings still hold their statement parameter values as the support-side QueryParameter. The SQL builder and cache driver work with their own parameter type, which carries a name, value and type name. Everything that carries statement parameters should use that one type, so the lists can be handed between these pieces without conversion.

QueryColumnItem keeps an ExpressionFactory and an ItemList<QueryParameter>, and its constructor takes that list. Inside MelmeTro.Support the bare name QueryParameter resolves to the local class, which takes a DbType and a text value and gets its name through SetName. That is probably not the parameter type the SqlQueryBuilder side builds and executes with. SourceBinding, CachedQueryItem and the cache's ExecuteNonQuery call carry the same kind of list, so they all have to switch together or the constructors stop matching one another.

I don't want every file to spell out SqlQueryBuilder.QueryParameter, and I don't want to rename the support class, because tests still construct MelmeTro.Support.QueryParameter directly. So I add a global alias, ColumnSpec, for SqlQueryBuilder.QueryParameter and declare the fields and constructor arguments with it. That keeps the two types apart without ambiguity. The query builder's QueryParameter needs a constructor that takes a name and a value so callers can build one easily. A test should check that a QueryColumnItem and a CachedQueryItem accept a list of these parameters, and that the support-side QueryParameter still binds by name.